The External IP extension still refers to its base class and flags through the Melon.Extn namespace. The extension types now live elsewhere, so the extension should follow them and build against the same types Snarl's extension host loads, like the other bundled extensions do.

Right now ExternalIP imports Melon.Extn and also fully qualifies both its base class, Melon.Extn.Extension, and its flag value, Melon.Extn.ExtensionFlags.SupportsConsole. ExtensionFlags is now defined in the Snarl50 namespace. Other extensions, such as Eject_a_tron, refer to Extension unqualified and import Melon and Snarl50.Objects. So the Melon.Extn qualifiers point at types the host no longer uses. That can break the build, or it can give a class the extension loader doesn't treat as its Extension.

My fix is to drop the Melon.Extn import and the explicit qualifiers, and write plain Extension and ExtensionFlags. Because the class sits in Snarl50.Extensions, both names resolve through the enclosing namespace, so there is no need to add an alias or a new using. Probably Extension itself lives in Snarl50 or Melon; I should confirm it resolves without ambiguity. Nothing else in the file changes. The flag stays SupportsConsole, which has value 1 in the new enum. A check should make sure the extension still loads, reports console support, and that its Initialise fills the same metadata as before.